Scroll bars drawn through the double-buffered path of the XP theme code show up blank: the requested area is painted over with an empty image and the themed scroll bar part never appears. The part should render correctly in that area, as the unbuffered drawing does.

In the buffered branch the code creates bmp, wraps it in buffer with Graphics.FromImage, and builds rc at the origin with the rectangle's width and height. It then calls DrawScrollBarPart with e rather than buffer, so the part goes straight onto the target surface at rc (the origin). bmp is never touched. The following e.DrawImage(bmp, rectangle, rc, GraphicsUnit.Pixel) copies that empty bitmap over the requested rectangle, covering the area that should hold the scroll bar. The part may also show up at the wrong spot, the top-left of e.

The fix is to pass buffer to DrawScrollBarPart. rc is already origin-based, which matches the bitmap's coordinates, so nothing else needs to change. DrawImage then places the filled bitmap at rectangle. A test should draw into a bitmap through this path with a non-zero rectangle offset and check that the scroll bar pixels appear inside rectangle and nothing is drawn at the origin.